The drawing-group container exposes its blip store through an unclear accessor, c_X7A. Code that reads or appends background and fill images has to use that name, so it is hard to follow. This file's background-image handling should read clearly as working on the blip store.

In this file, the background-image path appends the new BlipStoreEntryRecord to drawingGroup.DrawingGroup.c_X7A.ChildRecords. It then takes the child count as the 1-based position passed to backgroundShape.c_U6W. A nearby branch checks c_X7A for null and adds a fresh BlipStoreContainerRecord when there is none. The property returns the BlipStoreContainerRecord child, but nothing about c_X7A says so. That makes the "count equals 1-based index" logic and the "background must be the first" comment harder to check. I'm renaming the accessor on DrawingGroupContainerRecord to BlipStore. I'm renaming rather than adding a second property alongside it, so there is only one name to follow.

The rename has to reach every caller or the build breaks. That includes ShapeContainer's fill-image methods, c_D8A's stream and blip lookups, and the watermark picture lookup. Related accessors on the drawing containers are being clarified in the same sweep. Behaviour must not change: the null check, the append, and the count-based position stay exactly as they are. The existing image save/load tests should pass unchanged. The main point to pin down is that a background picture still gets position 1 when the store starts empty.